The system-info code fills the RAM field by asking AppFunctions to turn the total physical memory into a human-readable size. That call no longer matches the current helper API, so the file won't build. RAM should display the same readable size using the helper that exists now.

The code builds a ComputerInfo object. It takes OSFullName and TotalPhysicalMemory from it and formats the memory for ucSystemInfoObjects.RAM through AppFunctions.GetHumanReadableByteCount. AppFunctions is being reworked across the project: in other files its named helpers such as SetMessageTextSetting and IsLaunchOnStartup are swapped for other entry points. This call site has to follow the same move. cSystemInfo exposes GetHumanReadableByteCount with the same shape, so I point the call at cSystemInfo and leave the argument, the raw ulong TotalPhysicalMemory, as it is.

I'd rather use the existing formatter than cast and format the value inline. Inline formatting would drift from how sizes look elsewhere. TotalPhysicalMemory still goes through a separate long cast, and that stays. I still need to check that cSystemInfo's overload takes a ulong, not only a long. A test should check that RAM holds the formatted string for a known byte count, including values past a GB boundary.